The plot axis fails in a few ways. There is no way to create one straight from the plotting services and a min/max range with default preferences, font and title. Layout crashes with a null reference when no marker fits the axis. The data-type checks also no longer match the shared DataToolTypes names. Axes should build, lay out and draw without errors in all these cases.

Axis has no constructor that takes the plotting services and the range. Callers must fill plot, minimum, maximum and prefs by hand, and fnt and name can be left unset. I'll add one that takes IPlottingServices and the min and max strings, creates a default AxisUserPrefs, and builds the Font and title from those prefs. During layout, logical_len is a local that is lost after the computation. I'll assign it to the member instead, which probably needs declaring alongside the other fields. The interval selection compares against DataToolTypes.Time and Date. DataToolTypes now uses prefixed names elsewhere, such as DTT_Folder and DTT_Series, so I'll switch these checks to CMN_Numeric and CMN_DateTime.

Markers can return null when no marker fits the axis. Layout then iterates marks and fails. I'll fall back to an empty array, so nothing is drawn instead of throwing. The bar-width calculation in the plotting code also reads Markers.Length, so it needs the same null guard and should return 0. Tests should cover the new constructor's defaults, a range too narrow for any marker going through layout and bar width, and interval choice for numeric and date-time data.